Lock status from the Subversion provider misreports locks. A status read offline, without consulting the repository, marks a working copy's own lock as broken. A copy that never held the lock is marked as stolen. Team users then see false warnings.

In the team checkout scenario, copy "one" takes the lock on a page and copy "two" correctly sees it as an external checkout. `NSvnProvider.GetStatus` takes a flag for whether to read repository lock state. When that flag is false there is no repository lock to compare against. The provider probably treats that absence as the lock having vanished and sets `LockBroken` on the owner's items. The `LockStolen` flag likely has the matching mistake: a copy with no local lock token is compared against the repository's lock and flagged as stolen. Broken and stolen should only be reported when a local token exists and the repository's token is missing or different, and only when the repository was actually asked.

I'll fix how `LockInfo` is derived rather than filtering the flags in callers, since the team layer depends on these flags. The test checks two cases on the DO_NOT_EDIT/SVN folders. For copy one, read offline, no item may report `LockBroken`. For copy two, read with the repository, no item may report `LockStolen`.